The chart code stores text properties (the txPr of labels, axes, legends and display-units labels) in a type named BlockSym32. The name says nothing about what the type holds, and that makes the chart writer and reader hard to follow. The type should be renamed so its name says it is a shape text body, with behaviour unchanged.

In ComLogger, the Block field and its hash-named ref accessor m88e58170aa8d4f99913782ebc86fde0b are typed as FlexCel.Core.BlockSym32. The comment there says these members stand for layout, tx, spPr and txPr of dispUnitsLbl, so Block is the text-properties slot. The same type appears in axis, legend and title classes, in MethodGetter (exposed as RichText), in the HashPublicKey helper that fills textProperties, and in Wizard, which resolves a chart font from it. I want the name in Core to describe what the type actually holds. I am renaming it to TShapeTextBody rather than adding another alias next to the old name, because two names for one type would keep the confusion alive.

ComLogger only needs the field and the ref property retyped. Every other declaration, every alias in a using directive, and default(...) calls like the one in HashPublicKey must change together, or the build breaks. I still need to check the files not covered here. A test should confirm that charts with txPr still round-trip their fonts.